AddEdgeByAttr and DeleteVertexByAttr do not handle a null attribute well. Vertices may carry null attributes, yet passing null as the start, end or vertex attribute probably throws from the attribute lookup instead of failing quietly. These calls should instead act as if no vertex matched: adding an edge gives null and deleting a vertex gives false, with the graph left unchanged.

Both methods look the attribute up in _attributesToVertices with TryGetValue and proceed only when exactly one vertex matches. That field is probably a dictionary, and a dictionary throws on a null key, so a null start, end or vertex attribute never reaches the "zero or several matches" path. It throws instead. Null attributes are allowed on vertices, and DeleteVertexByAttr's doc even says the attribute "can be null". It seems null attributes are never indexed at all, though I should still check how AddVertex fills the index. So the right answer for null is simply "no match": return null from AddEdgeByAttr and false from DeleteVertexByAttr.

I'll add an "is null" check in front of each lookup, joined to the existing condition, and extend the comments to mention null. I won't make the index accept null keys. That would mean changing how vertices are registered, and once many vertices carried null the lookup would be ambiguous anyway. An "is null" pattern also works for both reference and nullable value types of V. A test should build a graph with an "a" vertex and a null-attributed vertex. It should check that a null start and a null end each give null from AddEdgeByAttr, and that DeleteVertexByAttr(null) gives false, all without throwing.